In the LTE ModAcc results, the Sidelink link direction shows only three of the four Spectral Flatness results. "Spectral Flatness Range2-Max to Range1-Min" appears for uplink and stays hidden for sidelink. Sidelink users need all four spectral flatness results, the same as uplink, so the full set can be checked. This one result should become visible whenever the link direction is Sidelink.

All of these results are visibility-gated by state checkers. The in-band emission margin and three of the spectral flatness results use uplinkOrSidelinkResultsStateChecker. That checker requires the measurement to be enabled, and it passes for either Sidelink or Uplink through a LinkDirectionStateChecker. The Range2-Max to Range1-Min result is wired to uplinkResultsStateChecker instead, and the comment above the combined checker even states this exception. That uplink checker is what hides the result under sidelink. I see no reason in the surrounding code to treat this one result differently from its three siblings, so the cause is that one checker assignment.

The simplest fix is to point that result at the existing uplinkOrSidelinkResultsStateChecker. I don't want to build a new checker or change what the uplink checker does, because other results depend on it. The uplink checker's exact composition still needs a look. I should confirm that the combined checker keeps the result visible under uplink, so uplink behaviour probably doesn't change. I'll also update the comment so it says all four spectral flatness results use the combined checker. For the test, I'll set LinkDirection to Sidelink on a PluginHost and assert that exactly four visible results start with "Spectral Flatness ".